The streaming JSON importer in OaxJsonImporter uses two local names that hide their purpose. The counter that tracks how deep the parser is inside a nested value it is skipping is called `resumeSkip`. The `JsonReaderState` that carries nesting depth and options from one chunk to the next is called `state2`, and it sits right beside the parse-state variable `state`. This makes the chunked reading loop harder to follow and easy to misread. Rename both so each name says what the variable holds. Behaviour must not change. This matches naming cleanups elsewhere in the codebase.

The importer reads the file in chunks of `ChunkSize` into `readBuffer` and builds a new `Utf8JsonReader` for each chunk. It passes in the `JsonReaderState` from the previous round. After the inner `while (reader.Read())` loop ends, it stores `reader.CurrentState` back and carries the unconsumed tail forward. That variable is `state2`, and it sits next to `state`, the `ParseState` machine value. Someone reading `state = ParseState.Root` close to `state2 = reader.CurrentState` could easily mix them up. Naming it `readerState` makes plain that it is the JSON reader's carried-over state, not the importer's parse state.

The other name is `resumeSkip`. The comment above it already calls it a depth counter for nested values being skipped. It is set to 1 in `ParseState.SkipValue` when a StartObject or StartArray appears. In `SkipNested` it goes up on each further start token and down on each end token, and the state returns to Root when it reaches zero. Nothing is "resumed", so `skipDepth` fits. I pick names the comments already describe rather than restructuring the skip logic, for example with `reader.TrySkip`. That would change behaviour across chunk boundaries, because a value may be split between chunks, and this work is meant to be a pure rename.

Both variables are locals of the one import method, so every use is inside that method. The compiler will catch any use I miss. I need to update all of them: the declarations, the `Utf8JsonReader` constructor argument, the assignment from `CurrentState`, and the three skip-counter sites. No public surface changes, so no callers need touching. Existing import tests should pass unchanged. The ones that matter most cover a nested object or array being skipped when it straddles a chunk boundary, and a token cut off at a chunk end that must be carried over with the reader state.